Across the Unity scripts, results of `Object.Instantiate` are still cast to `GameObject` with `as GameObject` or `(GameObject)`, even where the prefab is already a `GameObject`. The casts are redundant noise that hides the real type and can draw IDE warnings. Remove them without changing behaviour.

In NoviceTeachOsu, the rank element and the match element are both created with `Object.Instantiate(...)` followed by `as GameObject`. The results are assigned straight into `GameObject` locals. For that to compile without the cast, the `m_OsuRankPreb` and `m_OsuElemPreb` elements must already be typed `GameObject`. Overload resolution then picks the generic `Instantiate<T>` with T as `GameObject`, which returns `GameObject` directly, so the `as` is a no-op. Dropping it changes nothing at runtime. The indexing by `(int)eBeatRank` and `(int)osuOperator.OsuOpType` stays exactly as it is.

I am doing the same cleanup in the other callers: BoneLoader, UIManager, GuildBossControl, the activity and achievement views, and so on. It includes `(GameObject)` casts and `.gameObject` arguments. If any prefab field were typed plain `Object`, removing the cast would break compilation, so a clean build is the real check. Existing behaviour should remain identical.